In the Bralador EPRD cases view model, the catch block's error text reuses the name of the enclosing variable that holds the completeness question. C# rejects that clash, so the method does not build. The error dialog should still show the generic error message.

In this method the catch block logs the exception through Trace and AppFunctions.GetExceptionText. It then declares a local msg set to Resources.ErrMsg_ErrorOccures, passes it to a DialogMessage with Caption_Attention, OK and an Error icon, shows the dialog and returns. The enclosing scope also has a msg that holds the completeness question. C# does not allow a nested local with the same name as a local in an enclosing scope (CS0136), so the method fails to compile. Even if it compiled, a reader could confuse the two texts.

Renaming the outer variable would touch every place the question is built and used. I rename the inner one to errMsg instead. The change stays inside the catch block, and a short comment says why the name differs. The dialog keeps the same text, caption, buttons and icon. A test only needs to confirm that the project builds and that a thrown exception still shows ErrMsg_ErrorOccures and returns early.